When a translated mail is opened in its own window without being selected in the explorer (for example, from a search result), clicking the filter button in that window's menu bar has to switch the message to show its original text. Today this case has no test. Add one so it stays covered.

The existing tests cover a translation reached through the selected item in the explorer, where the filter button returns the original text containing BODY. The item-open-from-elsewhere path is different. When nothing is selected, the opened inspector probably has to get its own wrapper, and the menu-bar filter button has to act on that inspector's item, not on an explorer selection that is now empty. I want a test that locks in this behaviour. It is only a test, so I write no production code here. Whether the add-in already wraps such inspectors still needs a look.

The test receives a translation and records its translated body. Then, on the forms thread, it clears the explorer selection with an empty array and displays the item non-modally. It finds the button by the tag "TALNOLIA_MENUBAR_CBB_FILTER_TAG" on the inspector's "Menu Bar" and executes it. It asserts that the body has changed and now contains BODY.